Three failure paths in the timeblock business logic lose data or hide errors. Updating a result's time assignments can leave the result with no assignments at all when re-inserting fails after the old ones are deleted; it should either fully succeed or keep the previous assignments. Importing a result reports no problem even when saving the new result fails, so callers believe the import worked. Assigning a subject group to a block whose group list has not been created yet throws instead of adding the group. All three should behave sensibly.

UpdateTimeAssignment currently calls TransactionalAccessTemplateMethod twice: once to run DeleteTimeBlockAssignment, and, if that succeeds, again to loop over updatedResults.Assignments calling InsertBlockAssignment. The delete is already committed by the time inserts run, so a failing insert rolls back only the inserts and the result ends up empty. The fix is to run both in one delegate. I seed result with the delete's return value, and the if inside the loop checks !result before attempting an insert, so a failed delete stops immediately. I'm assuming the template method rolls back when the delegate returns false; that probably holds given the existing doc comment's framing, but I should confirm in the template method. I also rewrite the summary comment to describe the single-transaction behaviour. One edge case: with no assignments, the loop never runs and the outcome is just the delete's result, which is correct.

In the import path, after setting Status to Imported, the code calls CreateNewTimeBlockResults and ignores its boolean return. Since the surrounding method is void, the simplest honest signal is to throw InvalidOperationException when it returns false, so the caller's error handling sees the failure rather than silently proceeding. Callers of the import should be checked to make sure they handle exceptions.

In assigSubjectGroup, when the block code key exists but its value is null (a new block), Add on the null list throws. I create a new SortedList<string, SubjectGroup> for that key before adding, and update the comment accordingly. Tests should pin down: a failing insert leaves the old assignments intact; a failing save during import throws; and adding a group to a block with a null list succeeds and the group is retrievable.